When a measurement field fails validation, the error is shown, but the bad value stays in the field and focus is allowed to leave. It should behave like the other validators: the previous value comes back and the user stays on the field, so invalid measurements cannot stick.

Right now ValidarMedida runs its pre-validation and checks inside a try, and the outer catch only calls Thread.Presentation.ShowException(). The method's own summary says this outright: unlike the other validators, a failure here is only shown, the event is not cancelled and the previous value is not restored. So after the error dialog the rejected value remains in the BrabevexNum control and the CancelEventArgs goes through as if validation passed.

I'll capture compon.EKValue at the very top, before any pre-validation touches the control. In the catch, after showing the exception, I'll call compon.Validate with that saved value and set e.Cancel = true. This probably matches how the other validators in this class recover, though I should check them to confirm. I'll also drop the summary comment, since it would no longer be true. A test should feed an invalid measurement and check three things: the error is shown, the field goes back to its prior value, and e.Cancel is true. A valid entry should leave e.Cancel unset.